When a list sync runs with "clear list" turned on, the SharePoint list is emptied before we even know whether the view data could be produced. If the database view fails to generate, for example because of a connection or configuration problem, the user ends up with an empty list and the red "Weergave niet gegenereerd" message. The list should only be cleared once the view data is actually there. Separately, the failure states set the colour to red but do not mark the list item as having an error, so anything that relies on that flag misses these failures.

Today the clear step sits at the very top of the view branch. As soon as a view name is configured and `clearList` is set, the code posts "Lijst opschonen" and calls `DeleteFilterItems` with a query that has only a 1000-row limit, so nothing narrows the delete. Only after that does it ask for the view and build `viewFile` from the view directory, tenant, list name and job id. If that file does not exist, the item turns red with "Weergave niet gegenereerd…", but by then the list has already been wiped. The order of the steps is the problem: a destructive step runs before the step it depends on has succeeded.

The fix is to move the clear block to after `viewFile` is computed and guard it with `clearList && File.Exists(viewFile)`. That is the same check that decides whether the import runs. I considered clearing after the import instead, but that would delete the rows just written. Inferring success from `shouldProcess` also does not work, because that flag says nothing about whether a file was produced. Checking for the file right before the import means "clear" and "import" both depend on one condition. The status messages and the delete call stay as they are. The `shouldProcess` toggling inside the block no longer affects anything once it comes after the view step, but it does no harm. The file name includes the job id, so a file left over from an earlier run probably cannot satisfy the check by mistake. An existing but empty view file would still be cleared before the import fails, which I should look at separately.

The second part is the error flag. The import-with-error branch, the missing-view branch, the unconfigured-view branch and the outer catch all set `Color = "red"`, but none sets `listItem.IsErrorOccured`. I'll set it to true in each of them so the flag matches the red state. Whatever reads `IsErrorOccured` downstream probably needs checking to confirm it treats these as failures.

This ties into the importer. `DeleteAllItems` and `DeleteFilterItems` currently end their retry loop quietly after five consecutive failures, so a clear that only partly worked looks like a success. I'm changing both to rethrow the last error at that point. Because the clear already runs inside the try block's normal flow, that exception now reaches the catch here, which marks the item red with the exception message and sets the error flag. While I'm in the importer, the client contexts should be disposed with `using`.

The tests need to cover two things. First, calling `ProcessLists` with a view that does not exist and `clearList` set to true must leave the existing items untouched (the "Keep" item stays) while still reporting red with a message starting "Weergave niet gegenereerd". Second, on the importer side, a delete pass that keeps failing (for example because the list file is locked once deletion starts) must throw an `IOException` from both delete methods rather than return, and the items must still all be there afterwards.